At heads-up sit & go tables, a seat's chip stack, its win popup and its deduction popup should be formatted as tournament money, the same as at tournaments. Today the check that decides this tests the game kind against a value from the daily-quest definitions instead of the table's real game-kind code. As a result, those seats probably fall back to in-game money formatting. All three seat displays need to recognise the heads-up sit & go kind correctly, so that stack, bet and pot amounts at that table all read in the same money.

In UserBase, the method that stores `_lUserMoney` and fills `_lblChip`, and also `ReturnMoney` and `DeductMoney`, each pick a `Define.eMoneyType`. They choose `MONEY_TOURNA` when `Define.BITGAMETOURNA(_GameKind)` holds, or when `Define.BITGAMEKIND` matches `(uint)DailyQuestDefine.E_GameKind.SitAndGo`. Otherwise they use `MONEY_INGAME`. The second test is the problem. `DailyQuestDefine.E_GameKind` is a quest category enum, and `BITGAMEKIND` compares against the table's game kind (SINo). The two numberings are probably unrelated, so the heads-up sit & go seat isn't caught and its amounts render as in-game money.

I want the comparison to use the actual client-type code for the sit & go heads-up kind, `FPDefine_T.MD_CLIENTTYPE_SITNGO_HO`. I'll give it a named enum value under `Define`, since that is where the other game-kind and money-type definitions live, so the call sites read as a game-kind check. I considered `Define.E_SELECT_GAME.TOURNAMENT`, but it maps to `FPDefine.MD_CLIENTTYPE_SITGO`, which is a different constant from the heads-up one. Reusing it would quietly change which tables qualify. The comment above the first site already says `ReturnMoney` and `DeductMoney` follow the same rule. I'll change all three identically rather than fix just one, so a seat's stack and its win and deduct popups can't disagree.

Other displays used the same daily-quest value. BetChip chooses CHIP formatting and PotMoney chooses tournament money. Those need the same heads-up kind so that the bet, pot and stack at one table all read in matching money. Tournaments stay covered by `BITGAMETOURNA`, and ordinary cash kinds should still get `MONEY_INGAME`. A test should check three things for the chip label, the "+" win text and the "D" deduct text. With `_GameKind` set to the heads-up sit & go kind, each should format with `MONEY_TOURNA`. With a plain tournament kind they should still use `MONEY_TOURNA`. With a regular cash-game kind they should stay `MONEY_INGAME`.